The weapon test suite covers firing and damage for ordinary guns, but nothing checks the trip mine end to end. A player should be able to place a trip mine against a wall and have it arm, showing its body and its laser. When an enemy then walks through the laser, the mine should detonate, hide itself and badly damage the enemy. Without a test, regressions in placement, arming or the laser trigger can slip through unnoticed. The wanted outcome is an automated test that pins down this whole sequence.

The existing tests in WeaponTests build a player with a weapon through BuildPlayer, drive the simulation with Run and Hold, and then assert on results such as shots fired and a zombie's ActualHP. The trip mine needs more setup than a regular gun. Its shooter is a TripMineShooter whose projectile prefab is a TripMineBullet. That prefab needs a Destruction component, a MeshRenderer with a material, a child LineRenderer for the laser, and an Explosion child that starts inactive. The weapon also gets an Animation with a "Reload" clip, which the shooter probably relies on.

The mine has to stick to something, so I put a BoxCollider wall in front of the player. After a short warm-up I hold fire briefly, let go, and then move the player to (5, 0, 0) so the player does not trip the laser. Finding the mine with FindObjectOfType confirms that it was placed. I then run for a while and assert that both the laser and the body renderers are enabled. This covers the arming delay; 3.5 seconds is probably longer than that delay, but I should check it against TripMineBullet.

Next I spawn a zombie at (0, 0, -1), on the side of the player's starting spot away from the wall, so it stands in the beam. I set it to layer 9 because the laser raycast probably filters enemies by layer. After half a second the mine's renderer should be disabled, and the zombie's HP should fall between 0 and 99. Checking a range rather than an exact value keeps the test from depending on the exact explosion damage numbers.